Budgets whose court code has no matching court record are missing from the testamentary budget list. So are budgets that have no original budget, which is probably most first-issue budgets. The data is valid, but the rows never appear, so users cannot find or work on those budgets. Today only a missing origin (Procedencia) is tolerated. A budget with no court match, or with no original budget, should still load, with the court and the original budget number left empty. Budgets that do have these matches should load exactly as they do now.

The relation setup for the budget query joins TESPRESUP to several tables. The origin table DGTPROCED is joined with RelationType.LEFT on PRECODPRO = PROCODIGO, and its comment says it is the only LEFT join. The court relation matches PRECODJUZ against DGTJUZGAD.JUZNUMINT as an INNER join. The self-join to TESPRESUP under the alias TESPRESUP_ORIGINAL, which supplies the original budget number, is INNER as well. With an INNER join, any budget whose court number has no DGTJUZGAD row disappears from the result, and so does any budget with no matching original. That is the cause of the missing rows. The original-budget case probably hits far more rows than the court case, because a budget that is not a revision has nothing to match.

The fix is to make both of these relations LEFT, the same way Procedencia already works. I keep the JUZNUMINT matching key and the TESPRESUP_ORIGINAL alias exactly as they are. The alias has to stay identical to the one in the NumeroPresupuestoOriginal field and in its join condition, or the SQL references an undefined name. I considered two other options: filling in placeholder court rows, or running the lookups as separate queries. The first changes the data. The second adds round trips for something the join type already expresses. The tutor relation and the remaining relations stay as they are; only these two cause the reported gaps. I also have to fix the comments. The origin comment must no longer say it is the only LEFT join, and the court comment must say that an unmatched budget still loads with Juzgado empty.

Several edge cases need attention. Any code that reads the court fields or NumeroPresupuestoOriginal from a loaded row may now get nulls. I still need to check that it maps those to empty values and does not fail. If some filter elsewhere puts a condition on DGTJUZGAD or TESPRESUP_ORIGINAL columns, that filter will quietly bring back the old dropping behaviour, so that needs a look too. Switching to LEFT does not change how many times a row repeats when several records match; that works the same as with INNER.

A test should create three budgets. The first has a court code with no matching DGTJUZGAD row. The second has no original budget. The third has both matches. The first two must now appear, with empty Juzgado and an empty original number. The third must come back with the same court and original budget values as before. The row count should not go up for budgets that already loaded.